The paragraph-building code that splits text into subscript and plain runs is hard to read. It passes around unnamed (string, bool) pairs and reads them as Item1 and Item2, and its local helper takes a parameter called allTexts1. Anyone reading it has to check elsewhere which field is the text and which is the subscript flag. I want the same behaviour, the same output and the same public surface, but with names that make the meaning of each piece obvious, so the code is easier to maintain and review.

Today GetAllTexts returns a List<(string, bool)> of text/subscript pairs in reading order. The constructor loop then reads item.Item1 as the run text and item.Item2 as the subscript flag. When the flag is false it adds the text in a Segoe UI Symbol font, and when it is true it adds it as a subscript. Inside GetAllTexts there is a local function, divideStringInSubstrings, whose parameter is named allTexts1. That name collides in spirit with the outer allTexts and says nothing about what the parameter holds. None of this is a bug. The problem is that readers have to decode the tuple positions from the doc comment.

The lightest fix is to name the tuple elements Text and IsSubscript in the return type, in the local list declaration and in the caller's variable, and to switch the Item1/Item2 reads to those names. I considered a small record or struct instead. That would add a type for a private helper with one caller, and named tuple elements already give the readability at no cost. Element names don't change the runtime type, so nothing outside needs to adapt. I'll also rename allTexts1 to texts. I'm leaving the redundant else-if on IsSubscript and the whitespace-dropping behaviour alone, because this is purely a rename. Similar readability renames are happening in sibling files, and they are independent of this one.

Existing tests, if any, should keep passing unchanged. A useful pin is the documented example: "M_{cr}/W" yields ("M", false), ("cr", true), ("/W", false). Another is that null or whitespace input gives an empty list.